The gateway's Validate wrappers for the sale order service (and the matching card register, location, inventory transaction and item activity wrappers) cast args[0] to Object before passing it to Validate. Since args is already an object array, the cast does nothing. It only adds noise and suggests a conversion or check that never happens. Readers lose time on it, and some comments even describe it. The wrappers should read plainly and behave exactly as today: same overload chosen, same handling of null, same failures on a bad second argument.

In IIntSaleOrderService_Validate_Object, IIntSaleOrderService_Validate_Object_String and the IEnumerable<String> variant, each wrapper checks the login, creates the IIntSaleOrderService, and calls Validate with (Object)args[0], plus a typed cast of args[1] where there is one. The element type of object[] is already object, so the first cast is an identity conversion. It cannot fail, it does not change the static type used for overload resolution, and null goes through untouched. So the cast is redundant, not wrong. I remove it and leave the args[1] casts alone, because those casts choose between the string and IEnumerable<String> overloads and give the InvalidCastException that callers may depend on.

One might worry that overload selection could shift. It cannot, because args[0] has static type object with or without the cast. The same Validate(object), Validate(object, string) and Validate(object, IEnumerable<string>) members bind as before. Missing arguments still raise the same index exception as before. The comments in this file talk only about args[1], so removing the cast does not touch them. The card register wrapper has a comment that says the cast is to System.Object. It needs to say instead that there is no cast, or it will contradict the code. The same cleanup applies to the location, inventory transaction and item activity wrappers, and probably to other gateway service files with the same pattern. Those still need a look.

A test should check that each wrapper forwards an arbitrary object, and null, to the one-argument Validate unchanged. It should check that a string second argument reaches the string overload and a List<string> reaches the sequence overload. It should also check that a non-string second argument to the _String wrapper still throws InvalidCastException. Finally, it should check that the login assertion still runs before the service is created.